The local database updater has no way to tell which SQL procedures, functions, views and update collections are already applied, nor in what order to run them. Each script item should carry the schema version it brings, so updates run in version order and the highest applied version is recorded.

Today the four serializable script models in RalriTix.ClientModels (SqlProcedure, SqlFunction, SqlView and SqlUpdateCollection) each hold Content, Name and Remark. Nothing on them says which database version a script belongs to. LocalDbUpdator therefore has nothing to sort on and nothing to compare against a stored version. I am adding an int version property to each of the four classes, with a short doc comment saying the updator runs items in this order and saves the highest. I am not giving the version only to the collection that wraps them, because views, functions and procedures can arrive in separate releases and each needs its own ordering key.

I am keeping the lowercase name `version` so it matches the field name in the serialized update payloads, which is probably how they are written. The other properties are PascalCase, so I still need to confirm the serializer's casing rules. An item without the field deserializes to 0. That has to be treated as "oldest" rather than crash the updator. LocalDbUpdator must sort each list by version, skip items at or below the stored version, and persist the maximum. Tests should pin down that ordering, the skipping, and that the maximum is what gets saved.